Two rule tests need to cover regressions that currently go unchecked. The first: on a machine whose locale uses a decimal comma, such as German, level files that write numbers with a dot should still load at the right positions. The second: once a house-ad view is destroyed, a late image download for its slot should no longer reach it or mark it as loaded.

The level test only checks parsed object and mesh counts, and it does so under whatever culture the runner happens to have. LevelParser's floatFromString is being changed to parse with InvariantCulture, so I want a test that actually exercises a comma locale. I'll set CurrentCulture to de-DE and write a temp file with a Bike layer at x='12.5'. Then I call LoadLevelWithName with the explicit-path flag, and the loader now waits for the WWW to finish. I restore the culture and delete the file before asserting, so a failure doesn't leak the locale into later tests. The expected startPosition.x is 0.125, which assumes the Bike position is scaled down by 100. I should confirm that scaling against pointScale.

For ads, DynamicAds now unsubscribes from advertImageDownloaded in OnDestroy. My test turns off canUseFallback, reloads slot7, and destroys the object. Then it adds an advert for slot7 and asserts that loadedAd stays false. I'm relying on Destroy taking effect before AddAdvert fires the event in this harness, and that probably needs a check.